The JSMain bridge still uses short, meaningless names for its helper types and fields. One example is the generic wrapper for a system-setting name, used when reading settings. These names make the request and callback code hard to follow. The wanted outcome is descriptive names throughout, with no change in behaviour.

In this file, two methods read a system setting by passing a one-field wrapper to GetSystemSetting. The wrapper is the private generic class bc<T>, declared in another part of the JSMain partial class. It holds only a name and acts as the request body. The label bc says nothing about that. I am renaming the class to SystemParameterName<T> where it is declared. The sibling types are being renamed in the same pass: aof, atr, the gew and geu fields, and the helper qam1QAD8qMvBYTF2J0N. Every construction site then has to use the new name, and that includes both calls here, with Setting.String158014 and Setting.String158162.

I am keeping the type and its single name field as they are, without switching to an anonymous object or a plain string. The body should probably serialize exactly as before, so the server sees the same request. Nothing else in these methods changes: the status handling and the UI-thread parsing stay as they are. A build should confirm nothing still refers to the old name. An existing test should pin the request body each setting call sends.